When the appointment calendar loads a patient's data, the calendar shows the patient's previous bookings but not the rooms limited to the ones that apply, and not the active day's other appointments. It should show the same view that refreshing the modalities gives, so schedulers see the full picture straight away.

Today the patient-data load path runs the modality and month-view loads, then CalledByStep1_LoadSeriesData, and ends with CalledByStep1_LoadPrevApts(mSpsDetail). So the user sees the patient's earlier appointments, but the list of modalities is not narrowed and the active day's appointments are not loaded. Going by a comment I am adding, RefreshModalities does this full sequence: it limits the rooms shown, loads the patient's bookings and then the day's, with LoadApts_mBlnLoading set around it. That is the behaviour I want here too.

I could call RefreshModalities directly, but I would rather repeat its steps in place. I limit the modalities first with CalledByStep1_LimitListOfModalitiesShown. Then I set LoadApts_mBlnLoading and load the previous appointments and LoadApts_LoadDay for ultraCalendarInfo1.ActiveDay.Date. A finally block clears the flag even if a load throws; otherwise handlers that probably check the flag would stay suppressed. A test should check that after loading patient data only the relevant modalities show, the active day's appointments appear, and the loading flag ends false.